When the slips are printed under Mono, the text lands in the wrong place. This covers the sales slip, delivery slip and delivery note, the receipt block and the totals area. Lines, boxes and shaded cells appear where they should. The labels, names, phone numbers, dates and amounts next to them are placed as if their coordinates were in device units rather than millimetres, so the output is unusable. The goal is that every text item on these layouts sits at its millimetre position, both on the printer and in the preview, and that nothing changes on Windows.

The layout routine draws everything in millimetres. It adds offsets to sngLeftMargin and sngTopMargin: the three copies sit 65 apart per Koumoku_ind, and the header row is at sngTopMargin + 26.7, the totals labels at + 92.2, the receipt block near + 102 to + 130. Rectangles and lines go through g.FillRectangle and g.DrawLine, and DrawText also handles a few right-aligned cells. Free-standing text goes straight through g.DrawString with an x and y. On .NET under Windows that is consistent, because the page unit applies to everything. Under Mono, libgdiplus converts lines and boxes to the page unit but places text position in device units. So a label meant for 137 mm is drawn at 137 device units, far from its box, while the shading stays correct.

My fix is a shared helper, DrawStr, in the module that holds sngLeftMargin. It is used in place of g.DrawString everywhere in the layout code. When g.PageUnit is Millimeter, it multiplies x and y by dpi / 25.4, switches PageUnit to Pixel, draws the string, and restores the original unit. The font keeps its point size, so glyph size is unaffected. A rectangle overload scales the layout box the same way and passes the StringFormat through. The point overload sends a zero-sized rectangle, which the helper takes to mean "draw at a point". When the page unit is not Millimeter, both factors stay 1 and the call is a plain DrawString, so other callers see no difference.

The dpi is the awkward part. g.DpiX and g.DpiY suit the screen preview. On a printer under Mono, though, the page positions text in points, so the right factor is 72 rather than the device dpi. I add a public sngTextDpi. A value of 0 means "use the graphics' own DpiX/DpiY", and frmPreview sets it to 72 when printing to a printer under Mono. I keep that decision in the caller that knows the target, not in every layout routine.

I considered alternatives. Leaving the page unit as Millimeter and pre-dividing coordinates would still depend on how libgdiplus treats the unit. Converting the whole layout to pixels would touch every line and rectangle that already works. Wrapping just the text call keeps the millimetre geometry readable and the change mechanical. Edge cases: the page unit must be restored after each call, or the next FillRectangle would be drawn in pixels. The computed-argument call that draws GetOtsuriString goes through the helper the same way. The one call written as Call g.DrawString becomes Call DrawStr. Anything drawn via DrawText with a rectangle still needs a look. If it ends up in g.DrawString with a RectangleF, it should use the rectangle overload, or those right-aligned cells will stay misplaced.

The same replacement is needed in the other print layouts that use this millimetre convention. That includes the receipt-style form, the credit-sales summary and the uncollected list, and the three-column slip with the localised headers. Otherwise those forms keep the Mono offset. I have to keep the IIf on sngTextDpi as written, since it decides between the fixed and the device resolution.

For tests, I would render a page to a bitmap with PageUnit Millimeter and check a few things. A string drawn via DrawStr at a given millimetre position should start at position × dpi / 25.4 pixels. The page unit should read Millimeter again afterwards. With sngTextDpi at 72 the factor should follow 72, not the bitmap dpi. With a non-millimetre page unit the output should be the same as plain DrawString.